The jQuery UI dialog controls (SmartPopUp and the other popup/dialog controls) each build the script for the dialog's width and height separately, copying the same percentage-versus-pixel rule. The wanted outcome is one shared place for that rule, so every dialog sizes itself the same way and a future fix applies everywhere.

Today SmartPopUp's registration script writes the dialog width inline. If Width is a percentage, it emits "$(window).width() * value / 100". Otherwise it emits Width.Value as a bare number, which jQuery UI reads as pixels. The same ternary is copied for width and height in at least two other dialog controls. If the rule ever changes, for example to handle another unit, each copy has to be found and edited, and they can drift apart.

I'm putting the rule in one method on Common.Instance, DialogSize(Unit, dimension). It takes the Unit and the dimension name, "width" or "height", so a single method covers both axes instead of needing two helpers. Common already sits in the jQuery namespace and every control can reach it. It needs a using for System.Web.UI.WebControls for Unit. The output should stay the same string for each case. A test should check that 50% gives "$(window).width() * 50 / 100", that a height gives the height form, and that a pixel unit gives just its number.